Several Explorer behaviours go wrong in everyday use. If a disk is detached outside the Explorer and the user then detaches it from the list, the failure escapes instead of being reported, and the row's fate is unclear. Deleting a mount point obtained before another mount point was added can fail. Sorting the size column compares bare numbers, so "512 KB" lands above "3 MB". Repeated log messages need their closing summary written out. Each of these should work correctly and be covered by the Explorer tests so it does not come back.

Today the Explorer's mnuDetach_Click calls Detach on the selected disk directly and then removes the row. If the disk was already detached by something else, that call throws. Nothing in the handler catches it, so the row handling and the user's feedback depend on whatever happens above the handler. I want a failed detach to keep the row, log the exception and show its message in an error box before returning. The detach test should walk through all three outcomes in one dialog sequence. First the user answers No, and the row stays. Then the file is detached behind the form's back with VhdInfo.DetachVhdFileOnly. The user confirms with Yes and dismisses the error with OK. The third dialog text should be "The virtual disk is not attached.", which is probably the exception message Detach raises, and the list should still hold one row. Finally the file is reattached with AttachVhdFileOnly, and a normal confirmed detach empties the list. The confirmation text then sits at index 3, not 1.

The mount point problem is in the shared volume code. Each listed mount point has a Deleted handler that removes it from the volume's _VhdMountPoints cache. AddMountPoint clears that cache, so a mount point read before an add has a handler pointing at a cache that is no longer there, and Delete then fails inside the handler. I could keep the cache alive across adds, but the cleared cache is read again on the next access anyway. The simpler and correct fix is a null-conditional remove. The test should add E:\, take the single listed mount point, add F:\, delete the earlier object, and check that only F:\ remains. While I am in that file, the emptiness check for a folder mount point uses GetFiles, which ignores subdirectories. GetFileSystemEntries is the right call.

The size sort in the list comparer strips the unit and parses the rest as a decimal, so 512 and 12 compare as plain numbers. I will scale each value by 1024 raised to the unit's position in BYTES, KB, MB, GB, taken from the matched unit, upper-cased. Parsing under the current culture stays as it is. The sort test gets a third row, "x" at "512 KB", which must come first ascending and last descending. The existing first row's size probably lies between 3 MB and 12 MB, since the test already places it there.

For the logger, the test should call the three-argument Write overload repeatedly with two alternating warning messages. It then invokes DomainCloseHandler by reflection and checks that the log file holds a summary of the form "occurred 2 times in the past 0 minutes." followed by each message. I will not guess past that text. The exact counting of repeats lives in the Logger and still needs a look, and the test pins only the summaries that must appear. Separately, WriteToFile becomes synchronized, and a failure in the fallback file write inside the error path is swallowed, so logging never throws into its caller.

The other changes that travel with this are small. The About dialog gets disposed after ShowDialog. A file given with -e is now remembered until PopulateVhdInformation fills the list and selects its row. The shell-verb registry command quotes the console path, and its test expectation changes to match. A console test checks that a long command output, seq 20000, comes back complete within the wait.

The test file needs a using for Melretro.Shared.HyperVVhd, because it now calls VhdInfo, VhdMountPoint and MountPointType directly.